The raster classes that implement IRasterProps still don't expose Height, Width, Extent or PixelType through that interface. Code that casts a raster to IRasterProps and reads or sets its dimensions, extent or pixel type therefore can't compile or run. Those four properties should be reachable on each implementing class.

In this file the class ends with the HasColormap extern method, and the namespace is ESRI.ArcGIS.DataSourcesRaster. It has no members for the IRasterProps properties that callers need. The interface is gaining Width, Height, Extent and PixelType with get and set accessors, so every class that implements it has to provide them or it stops compiling. I'll add them as explicit interface implementations, extern, with MethodImplOptions.InternalCall on each accessor. That matches how the surrounding members are declared. Explicit implementation also means the class's public surface doesn't change.

I'll bring System.Runtime.CompilerServices in with a using so the attributes can stay short. The other rasters and the Carto raster layer get the same four properties. Some of them also need IRasterBandCollection.Count or IRaster2.Colormap; whether this class does still needs a look. A test should cast an instance to IRasterProps and check that all four accessors bind at compile time.